The protected helpers that the import models share for recording cell checks and comparing text do not follow the project's naming convention for non-public members. They should, so derived models clearly separate these internal helpers from their public Check methods. Behaviour must not change.

The base model defines two protected helpers. SameText compares a trimmed first string to a second one, ignoring case. RecordCheckAsync passes a blank cell outright, otherwise runs the predicate on the trimmed value, and replaces any earlier error that has the same column and message. The models call these helpers from their public checks: RecordCheckAsync from initial contract, contractor, user email, pay application, project job number and location, and SameText from user email, project job number and location. I am renaming both helpers with a leading underscore and changing no logic. I am not keeping the old names as forwarding aliases. Aliases would leave two spellings of the same helper, and that would undo the reason for the rename.

Every caller has to move in the same step, including models in files I have not opened yet. I need to search the whole project for RecordCheckAsync and SameText. That search should also cover string or reflection references, if there are any, because the compiler will not catch those. The compiler catches every direct call. The existing check tests should pass unchanged. I want them to pin down that a blank value still passes, that a trimmed case-insensitive match still succeeds, and that running a check again replaces the earlier error instead of adding a second one.